The scan cleanup code in the ScanHelper works, but several of its local names say the opposite of what they hold. A value called "darker" is 1 when the pixel is not darker. "scannerPink" is set to zero for pinkish pixels. "red" and "paperR" read the blue byte of OpenCV's BGR data. "brightLap" actually measures dark strokes. Anyone tuning these filters is likely to misread them and make a wrong change. I want the names and their comments to match what each value computes. The output images must stay exactly the same.

The filters in this area work on OpenCV's BGR byte layout and build several soft weights from SmoothStep and Clamp. In EnhanceLocalColor, the 3 × 3 box blur of gray is stored in "lowerGray", but it is a plain mean, not a lower envelope. The weight "darker" is one minus the smoothstep of (mean − gray − 1) / 6. It is 1 when the pixel is at or only slightly below the mean, and it falls to 0 for pixels that really are darker. The name inverts the meaning. "scannerPink" multiplies a near-paper term by that weight, by "neutral" and by (1 − pinkish). So it is large for faint neutral, non-pink marks, which again is the opposite of what the name says. The comments repeat these misleading names.

In EstimateLocalPaper the blend factor "chroma" is really a redness test: the third channel, which is red in BGR, must exceed both others. The comment above it already says "Reddish pixels". In the paper-division loop, "red" is taken from input[i] and "blue" from input[i + 2]. That is backwards for BGR. The artifact mask has the same swap with paperR and paperB. There, "brightLap" is closed gray minus gray, so it is positive where a pixel is darker than its closed surroundings, which makes it a dark stroke. "pinkLocal" is a spread across all three paper ratios, so it is a tint measure, not a pink one.

I plan to rename rather than restructure. I choose meanGray/meanBytes, notDarker and faintMark for the enhancement pass, and reddish for the paper estimate. In the division loop I swap red and blue so that index i is blue and i + 2 is red. In the artifact mask I swap paperB and paperR, and use darkStroke and localTint. I also update every comment that names the old identifiers, so the prose and the code agree. An alternative is to keep the names and add comments that explain the inversion. That leaves a trap for the next reader, and it is cheaper to make the names true.

The key constraint is that behaviour must not move. In the division loop each channel variable keeps its own pairing: it is built from input[i + k] and SampleField component k, it is corrected from fine component k, and it is written back to output[i + k]. Swapping the names of the i and i + 2 variables consistently therefore leaves every expression unchanged. "foreground" takes the minimum of all three, which is symmetric, so reordering the arguments has no effect. The same holds for localTint, which uses the max and min of the three ratios. I need to rename all occurrences together. A missed one, for example a stale "red" on the output[i] line, would quietly swap channels and tint the page. Any stray blank line left behind is cosmetic.

These are all local variables inside private static methods, so nothing outside the file should need to change. I should still search the project for "scannerPink" or "brightLap" in documentation or notes that refer to them by name.

A test should pin down that the output is identical byte for byte. I would run each affected filter at a few strengths on colour scans with creamy paper, pink marks and faint gray strokes, and compare the results from before and after the rename. Any channel swap or dropped term would show up there at once. A single colour case with distinct B and R values, such as the (178,180,182) example in the comments, is especially good at catching a red/blue mix-up.